The schedule page's code-built UI is hard to read and easy to break. Several variable names mislead: the week/day switch is called a "hamburger menu", the week label is a generic "view label", the tab labels are misspelled "Lable", and the home-screen toggle's names mention a toolbar it does not show. Row and column sizes are built by parsing strings such as "Auto" and "*" at runtime. The home-screen type "schedule" is typed as a raw string in both the page and its view model, so the two can drift apart. The code should read cleanly, and the page must behave exactly as it does now.

The page builds its layout in C# rather than XAML. The loading grid gets five rows and the tab bar gets three columns. Each size comes from a new GridLengthTypeConverter parsing "Auto" or "*" and casting the result back to GridLength. That produces the same values as GridLength.Auto and GridLength.Star, which is a one-unit star. So I can use the static fields directly: the layout does not change, the cast and the throwaway converter objects go away, and a mistyped string can no longer slip past the compiler. I am not switching to numeric GridLength constructors, because the named fields state the intent most plainly.

The first naming problems are in the row that switches between week and day. The StackLayout holding the WOCHE and day labels is called hamburgerMenu, but it is a view selector, and the WOCHE label is called viewLabel even though it is the week counterpart of dayLabel. I'll rename them viewSelector and weekLabel so the pair reads symmetrically. In the tab bar, appointmentsLable and tasksLable become appointmentsLabel and tasksLabel. The third column toggles the home screen, yet its icon, label and both tap recognizers all carry a toggleShowToolbar prefix. That mixes it up with the IsToolbarVisible binding on the container, so I'll call them toggleIcon, toggleLabel, toggleHomeScreen and toggleHomeScreen2. Every rename is local to its method, so nothing outside the page depends on these names.

The more important fix is the "schedule" literal. Both tap recognizers on the toggle pass it as CommandParameter to ToggleHomeScreenCommand. The schedule view model also passes its own "schedule" literal to ApplicationService.ToggleHomeScreen. I'll add a constant on ApplicationService, HomeScreenTypeSchedule, and use it in both places, which means this file now needs a using for the Services namespace. The constant has to keep the value "schedule" exactly. Whatever ToggleHomeScreen does with the type, probably a comparison or a stored preference, must keep seeing the same string. ToggleHomeScreen should be checked for any other literal comparisons that belong on the constant too. While reading the view model I noticed its command lambda takes a type argument but ignores it. That deserves a separate look, but I am not changing it here.

The other screens have the same kind of noise, so the sweep covers them too:
- In the employee cell, the chevron label and its tap are named addEmployee even though they run SearchEmployeeCommand.
- In the appointment template, a using alias makes Label appear as Text, and the variables are called text and text2 instead of customerLabel and nameLabel.
- In the appointment view model, a ServiceResult is named success, so the code reads success.Success.

All of these are renames with no change in behavior.

The main risk in a rename pass is a missed reference that still compiles because an older variable of the same name remains in scope. In this method the new names do not collide with anything. Every Children.Add and GestureRecognizers.Add must point at the renamed object; otherwise a label would end up in the tree without its tap handler. The compiler catches any leftover use of a removed name.

A test should pin down that the loading grid still has five rows (Auto, Auto, Star, Auto, Auto) and that the tab bar still has three equal star columns. It should check that the toggle's icon and label both carry a CommandParameter equal to the literal "schedule", not only to the constant, so that a later edit to the constant's value is caught. It should also confirm that tapping the week and day labels still invokes DisplayWeekCommand and DisplayDayCommand.